When the larger critical-height candidate exceeds a bound, the wall ductility check takes the storey-height limit as Hcr even when 2·lw is smaller. Hcr should be capped by whichever of 2·lw and the storey limit is smaller, in both places it is computed.

Right now kriticnaVisinaHcr is taken as the maximum of the candidates in arrayHcr. The value is kept only if it is at most 2·visinaPresjekaLw and at most uvjetZaKriticnuVisinu(). If either bound is broken, the else branch puts in uvjetZaKriticnuVisinu() alone. So when 2·lw is the tighter bound, the label shows a height that is still above 2·lw. The old comment even calls this out as intended. That is wrong: Hcr has to respect both limits.

The fix is to assign Math.Min(2·lw, storey limit) in the else branch and correct the comment. I keep the existing condition as it is. The sibling calculation that builds its candidates from duljinaZidaLw and ukVisinaZidaHw has the same fallback, so it needs the same min so the two stay consistent. Tests should cover a case where 2·lw sits below 2·Hs: lw 400 with Hw 54 and Hs 5 should give 800. On the form, lw 250 with Hw 33 should display "Hcr = 500,00 cm". The existing case where 500 fits within both bounds should still give 500.